Scenario70 and the other scenario scripts pass arguments to `SetJoysticCondition`, `CreateAIPlane`, `Init` and `EnableLauncher` by parameter name. As a result, these scripts depend on what those parameters are called, not just on their order and types. Renaming or reshaping those parameters would break every scenario that calls them. I want these call sites to stop relying on parameter names, so the shared fighter, plane-manager and joystick APIs can change without touching every scenario. Gameplay must stay exactly the same: same spawns, same arming order, same joystick setup.

In Scenario70, setup turns on the joystick with boost, attack and boarding enabled and lock-on disabled. The first play step spawns three AI fighters behind the player. The lead is at gap tier -1 and the two flankers are at tier -2. Each fighter gets a move target of zero, right or left, holds its interval from the player, is initialised without skills and starts with its launcher off. The player's launcher is also switched off while `Direction` runs. Later, `enemys[0]` is released and armed, the player is put into `Control` and armed, and each kill past the threshold arms the next listed enemy. All of those calls name their arguments: `isBoostKey:`, `isAppear:`, `skillInit:` and `isEnableLauncher:`.

That naming is the coupling I want gone. A named argument only compiles while the callee keeps that exact parameter name. These same four methods are called with the same named style in Scenario68, Scenario69, Scenario7 and probably more scenarios. So any adjustment to those signatures forces edits across the whole set. Passing the values by position ties the callers only to parameter order and type, which is what they actually rely on.

I am limiting the work to these four methods, not every named argument in the scenarios. Scenario7, for example, still calls `ShowTimeUI(isShow: true)`, and I leave that alone because it is outside this API surface. I also considered replacing the booleans with small enums or wrapper methods such as an "arm" call. That would read better than bare `true`/`false`, but it is a much larger API change and would alter the callee side. Here I only want the callers decoupled. The existing comments in Scenario70 already explain the roles, for example that the first listed enemy is released and armed as the opening attacker, so the loss in readability is bearable.

The main risk is binding. Dropping the names only keeps behaviour identical if each value already sits at the position of the parameter it named. For `SetJoysticCondition`, the four values must match the declared order of boost, attack, lock-on and boarding. If that order differs from how the call sites list them, the joystick setup would silently change. In `CreateAIPlane`, `isAppear` is followed by a positional `null`, so it must already be in its declared slot. I also need to check two other cases. If `Init` or `EnableLauncher` has an overload taking a different single bool-compatible parameter, a positional `false` could pick another overload. And if any named argument was skipping an optional parameter, going positional would shift the value into the wrong slot. I still need to look at the declarations to confirm all of this.

The same rewrite has to happen everywhere these four methods are called with names: Scenario68, Scenario69, Scenario7 and the other scenarios. Otherwise a later signature change still breaks the stragglers. The values themselves must not change. The `-1` and `-2` gap tiers in Scenario70 stay as they are, as does Scenario7's `false, true, true, false` joystick setup, where boost is off because Step1 drives boosting itself.

A test should pin down that behaviour is unchanged. After Scenario70's first step, there should be three enemies with launchers disabled, the player unarmed, and move targets of zero, right and left. After the release step, only `enemys[0]` should be armed, along with the player. The joystick state after setup should show boost, attack and boarding on and lock-on off. The project must also still build, which catches any overload or ordering mismatch.